The shadow renderer never releases what it builds. When game objects are torn down, its shadow game object, mesh and material stay alive, and the next game cannot rebuild them. A theme change that arrives after teardown can also touch a material that no longer exists. Separately, the shadow mesh can overflow its vertex budget on large layouts, because a tile is still started when too few vertices remain for its shadow quads. Teardown should free the shadows, theme updates in that window should be harmless, and the next game should build them fresh. Dense layouts should fill the budget without overrunning it.

Right now `OnDestroyObjects` in ShadowBehaviour is empty, and the behaviour is not even registered for `MessageDestroyGameObjects`. So the static shadow object, its mesh and its material survive every teardown. `isInitialized` stays true, which probably means the next `MessageInitializeGameComponents` skips rebuilding. The mesh and material are created at runtime, so they leak unless I destroy them explicitly. I will register for the destroy message. When initialized, I will destroy `gameObjectShadowsStatic`, `meshShadowsStatic` and `materialShadowsStatic`, then clear `isInitialized`. Guarding on `isInitialized` makes a destroy before initialization, or a second destroy, a no-op. The tiles, symbols and rest-count behaviours get the same treatment, so teardown is consistent across renderers.

`OnAssignThemeToObjects` calls `SetTexture` on `materialShadowsStatic` without any check. After teardown, a theme update would hit a destroyed material. Unity's `Destroy` is deferred, so the overloaded null comparison cannot be trusted within the same frame. I will set `materialShadowsStatic` to null myself and return early from the theme handler when it is null. A rebuilt shadow mesh picks up the theme during its own initialization.

The build loop stops on `l_numInstanceIndex < l_end`, where `l_end` is `MAX_SHADOW_QUADS * 4`. That check only says one vertex is left. A tile can emit up to four quads, which is 16 vertices, so the last tile can write past the budget. I will require `l_numInstanceIndex + 16 <= l_end` before starting a tile. Reserving the worst case per tile is simpler than checking each quad. The cost is that a final tile needing fewer quads may be skipped even if it would fit; I accept that.

The tests should pin down two things. First, a layout that fills the quad budget should yield exactly the expected number of non-degenerate shadow triangles. Second, destroy, then a theme update, then a new game should raise no exceptions and should show the boards built again.